Picking a name or text from a rivet row's context menu changes the row, but the file is not treated as having unsaved changes, so closing or switching files can quietly lose the edit. Also, if loading a rivet file fails, the grid is already cleared and the current list is lost. Both edits and failed loads should keep the user's data.

The context-menu handlers built for menuName and menuText write the chosen value into Rivets at the current cell's row and invalidate dgvRivets. They never touch IsFileSaved, so that edit path never marks the document as changed. Other edit paths probably do mark it, so these two handlers are the odd ones out. I set IsFileSaved to false in each handler next to the assignment. I prefer that over something broader, like hooking a list change event, because that would probably also fire during Reload.

In Reload, Rivets.Clear() runs before serializer.Load, so an exception from a missing or corrupt file leaves an empty grid. I load into a local first and only clear and refill after it succeeds. The names and texts sets are rebuilt after that, so they also stay put on failure. Tests should check that a menu pick sets IsFileSaved to false, and that a failed Reload leaves Rivets unchanged.